Callers of a member's section can already ask whether it is channel-typed. They cannot ask, in one place, whether it is a channel they can actually plan with, meaning its sizes and web side were all read. Each caller now combines the type test with the missing-data check itself, and it is easy to forget the second half. A single "usable channel" answer is wanted.

Today the section record exposes IsChannelType. It is true when ProfileType trims to "U" (case-insensitive). When no profile type is known, it is also true if SectionShape.Parse on the profile name gives "channel". Separately, MissingForChannel() reports which sizes or the web side have not been read, and ToeSide is nullable, so a channel by type can still lack what is needed to orient it. Code that wants a usable channel has to call both, and any site that checks only the type would treat a half-read channel as complete.

I'll add a read-only IsChannel that is IsChannelType and MissingForChannel().Length == 0. It reuses the existing check rather than duplicating the size and ToeSide conditions, so the two cannot drift apart. IsChannelType stays as it is for callers that need the raw classification, for instance to report what is missing. Callers that mean "usable channel" probably need to switch over, and that still needs a look. Tests should cover three cases: a "U" profile with all sizes and ToeSide set gives true; the same profile with a missing size or no ToeSide gives false while IsChannelType stays true; and a non-channel gives false.